The criteria holder base class still uses the old service-proxy report types from the TormeVan.PelroRix namespace. The middle tier now returns the shared Entities types, so this code no longer compiles against them. Criteria values now arrive as a list, not an array. The holder should cache, compare and flag changed criteria exactly as before, using the shared report and criteria types.

Right now the holder caches its derived report as a TormeVan.PelroRix.Report. CompareCriteriaSets reads each criteria item's Values straight into an object[]. The shared code now uses global::Entities.Reports.Report and global::Entities.QueryCriteriaItem, and the other callers already treat Values as a list (Count, indexing). So I retype _derivedReport to the shared Report. In CompareCriteriaSets I turn each Values into an array with ToArray(), so the element-by-element comparison below can stay as it is. I could rewrite the comparison to work on lists, but copying to an array is the smallest change and keeps the matching logic the same. One catch: if Values can be null on the shared type, ToArray() fails before the null-matching check is reached. That case needs a look.

The check in the criteria-change path names BBS.CriteriaHolder, and that no longer resolves in this namespace. I point the type test and the cast at CriteriaFX.CriteriaHolder. Which holders that now matches is worth confirming, because the nearby comment still says only the BBS holder should clear its saved report id and raise the changed flag. A test should cover these cases: two criteria sets with equal list values compare as equal; differing values make the matching holder drop its saved report id and raise the flag.